Several test helpers build the selected dog by hand: a bare "golden" GameObject carrying an AllPetManager, sometimes under a "PetControl_7_101" parent. That is not how the game makes a dog, so these helpers drift from real behaviour. The dog should instead be made and selected the way newGameMain does it, so the tests exercise the real setup.

In this jobs test, the dog helper adds a PtCntUserDogInfo with id 101 to GameData's DogList and sets curScene to _GAMEHOUSE. It then makes a "golden" object under a "PetControl_7_101" parent, adds AllPetManager with dog_id 101 and user_id UserID, and assigns only newGameMain.instance.selectDogManager. Any code that reaches selectPetControl, selectPetModel, the Animation or the bones finds nothing, because the fake dog only partly matches the real one. Other helpers grew extra parts to make up for this, such as Rigidbody, SkinnedMeshRenderer and named bones.

I'll call newGameMain.instance.AddDogInScene(10001, 101, UserID) and then SetSelectPet(101, UserID), as the sibling test helpers do. The game then builds PetControl and the model, which probably comes from the shipped Dog placeholder, and fills in all the selection fields. I keep curScene set before the calls because the dog is placed in that scene. The tests that use this helper should still pass, and selectDogManager's dog_id and user_id should match the DogList entry.